The BBF section file path block in the codeplug packer hard-codes the value 256 in both its length check and its zero-padding loop. The field width should be expressed once by name, so the check and the padding cannot drift apart and the block reads the same as the rest of the packing code.

The packer writes "CODEPLUG/codeplug.pba" as ASCII into a 256-byte field. It first throws a CodeplugCreationException if the string's byte count is greater than 256. It then appends the bytes and pads with zeros until the field reaches 256. Both the guard and the loop bound use a bare literal. If one is edited without the other, the field size and the overflow check stop agreeing, and the image layout breaks without any warning. I am replacing both literals with the named value Byte256. It probably already exists elsewhere in this class or project, so I need to confirm its declaration and that it equals 256. Otherwise I have to add it.

I am only changing these two bounds, not refactoring the path writing into a helper. That keeps behaviour identical: the comparison stays "greater than", the loop still stops before the bound, and the exception message still says 256 bytes. A test should pin that this section is still exactly 256 bytes, with the path bytes followed by zero padding.